When an admin adds an account as pending and the person later completes it through user/Create with a password, that password is not stored, so signing in with it fails. Separately, two concurrent requests creating the same email can crash. Pending sign-ups should keep their password, and a lost insert race should reuse the existing user.

The user-lookup path calls InsertUserIntoDatabase and immediately passes the result to User.GenerateSaltAndPasswordHash. The comment already admits the insert returns null when another request inserted the same email first, and the hash call then fails on null. In that case I read the row back with User.GetUserByEmail, using the same write session, subInstanceId and includeDeactivated. I only generate the salt and hash and set Pending for a user I actually inserted, because the other request has already done that for its own row.

In the create flow, the clear-text password block hangs off an else-if. When the preceding branch runs, which sets errorType from whether existingUser is null, the password is skipped even if errorType ends up None. That is probably how an admin-added pending user completing sign-up loses the password. I am turning it into a separate if that runs whenever errorType is None and the password is clear text. The path that yields CannotCreateUser then stays without a password update. The test should add a pending account through admin/AddAccounts, call user/Create with a new password, and confirm that logging in with that password succeeds.